When the game window loses focus, its audio keeps playing. Sound should follow window focus: muted while the window is in the background and back on when it regains focus. The window test suite should cover this as a new L23 entry beside the borderless-window and keyboard-hook checks.

SoundManager is the component I expect to own this behaviour. After login, the Main Camera object carries the listener that produces audio. Probably nothing reacts to the application losing focus at the moment, so audio continues in the background. My plan is for SoundManager to respond to focus changes by taking the listener off when focus goes away and putting it back when focus returns. I prefer this to lowering volumes source by source, because it silences every source at once and the harness can see it directly on the camera. I still need to check that the harness supports a "focus off/on" command and that its "show" output lists the listener component.

The test logs in, switches focus off, and asserts the camera dump does not contain "listener". It then switches focus on and expects "Main Camera @(0,0) listener". This pins both directions and confirms the listener is restored on the same object. I will also extend the class summary so it names L23.